The grenade fight test can hang forever if the grenade never leaves its active state. It waits in a loop with no way out, so a stuck grenade stalls the whole run. The test should fail quickly and clearly instead.

Right now the test throws the grenade, then loops on `while (granade.active)`. On each pass it records where the bugs stand and types "wait 0.02". If the grenade never bursts, for example because it sticks or lands somewhere unexpected, the loop never ends and the test runner hangs without saying why. Other tests also loop on game state, such as the landing walk in `Journey`. That one is getting a bounds assertion for the same reason, so it makes sense to guard this loop too.

I'll cap the loop at 100 iterations, about two seconds of game time at 0.02 each. That should be plenty for a grenade in flight. I'll keep `granade.active` as a second condition so a normal flight still exits the moment the grenade bursts. After the loop I'll assert that the grenade is no longer active. A timeout then shows up as a failed assertion at that point, not as a confusing null lookup of "SmallExplosion(Clone)". The checks on blast position and bug health stay as they are.